The hand-maintained protobuf serializer wraps every call that reads or writes unknown-field extension data in an explicit cast to IExtensible. These casts add noise to code that is already dense, and they weaken type checking: if a message type stopped implementing IExtensible, the code would probably still compile and only fail when it runs. I want those calls to take the message object as it is, so the compiler enforces the IExtensible requirement. The wire output and round-trip behaviour must not change, and unknown fields must still survive a read-then-write round trip.

Each Read loop in this file passes unknown fields to reader.AppendExtensionData((IExtensible)x), in some loops from a default branch of the field switch and in others after the known-field checks. Each Write method finishes with ProtoWriter.AppendExtensionData((IExtensible)x, writer). This holds for the action message, the C2SBattleResult and C2SBattleVideo requests, and the others in the file. The comment above the first default branch even says that "the cast requires" IExtensible. The casts are there because that is how these methods take the message. They add nothing when the static type already implements the interface.

The real cost is that an explicit reference cast compiles in more cases than an implicit conversion. If a message class lost its IExtensible implementation, or a new one were added without it, the cast would probably still compile and then throw InvalidCastException the first time an unknown field arrived or a message was written. If I pass the object directly, the compiler has to find the conversion, so a missing implementation shows up as a build error. That is why I drop the casts rather than keep them and add a runtime check. I also reword the comment so it says the requirement comes from the message type, not from a cast.

This fits a wider tidy-up of the serializer files. Elsewhere I am doing similar work: renaming temporaries such as tmp4 and tok5 to deskBreak and token, dropping redundant enum casts in switch headers, and removing (object) casts from null checks. Before I rely on the direct calls, I still need to confirm that AppendExtensionData's parameter is IExtensible and that every type passed here implements it. If any type does not, the build will now tell me, and that is the outcome I want. Generated IL should be the same for types that already comply, so the behaviour does not change.

A test should round-trip each affected message carrying field numbers the schema does not model, including 15 and above as the comment mentions. It should check that re-serialised bytes still contain those fields after the known ones. It should also cover an empty C2SBattleVideo payload still yielding a new request object rather than null.